Several commands still don't reach a working handler when invoked from the UI: SplitScreenVert, Zoom100, InsertScreenShot, FormatStyleList, StyleRenameDlg, PrintDlg, DocStatisticsDlg and SavePdfSetting. OpenButton should behave exactly like OpenDlg. Two dialogs also pass their settings to the engine incorrectly. The print dialog's flags have to arrive as plain integers, and when both copy-count fields are filled, one consistent value must win. The style pane's "hide built-in names" option has to reach the engine at all. Without these fixes users get dead menu items and print or style settings that are silently ignored.

The tests check routing by resolving a command name through ActorOf and comparing the actor's type name, for example NewWindow, ToggleToolBox, Bold, DropCapOptionDlg, ClipboardPaste and SelectionDlg. The commands I need now are view commands (SplitScreenVert, Zoom100, InsertScreenShot), style commands (FormatStyleList, StyleRenameDlg) and file/print commands (PrintDlg, DocStatisticsDlg, SavePdfSetting, OpenButton). Each one needs a registration that produces an actor named after the command plus "Actor", following the convention the existing assertions already rely on. I will extend the existing grouped facts and add a new file-and-print group rather than inventing a new naming scheme.

OpenButton is a special case. It is a second entry point to the same open dialog, so I don't want a separate actor class with duplicated logic. The test should only require that the OpenButton actor is an instance of whatever type OpenDlg resolves to. That leaves me free to map it to the same actor, or to a subclass if the button later needs small tweaks, and it doesn't pin an exact type name that might change.

The print dialog write-back is where behaviour, not just wiring, matters. The dialog stores its check boxes as unsigned values, while the engine's Hwp.Print_Params items such as PD_PRINT_COLLATE are read with GetInt. So the converter has to turn each flag into an int. Flags the dialog never set, such as PD_PRINT_REVERSE, should stay absent from the engine set; the converter must not fill them with defaults. The dialog also has two copy fields, PRINT_COPIES and PROP_NAME_PRINT_COPIES, and both feed DRV_PROP_NAME_PRINTCOUNT. I'll process them in item order and let the later one overwrite, so PROP_NAME_PRINT_COPIES wins. That is deterministic, and it matches the idea that the driver-property field is the more specific source. The test sets collate, "2" and "3" and expects 1, no reverse item, and "3".

For the style pane options dialog, WSStyleOptionDlg's IDC_CHECK_HideBuiltinName has to land on engine item 527. I'll write the test against the raw number because that is what the engine reads. I'll store the dialog value as UInt, the way the dialog does, and assert that the StyleWSOption converter exposes it as int 1. That covers the same unsigned-to-int edge case as the print flags.

Beyond the tests, I'll need the actor registrations in the command table, probably some new actor classes, and converters registered under "PrintDlg" and "StyleWSOption" so ConverterOf finds them. The test file needs to import the native namespace for HncParameterSet types and the dialog namespace for WSStyleOptionDlg. The tests should pin down four things: each command resolves to the right actor, flags become ints and unset flags stay absent, the later copy count overrides the earlier one, and the hide-built-in-names option lands on engine item 527.